On the Teleport order screen, the order info section shows up even when the order needs packing. It should appear only when the order asks for neither packing nor its documents back. Right now, an order with packing requested still shows details like the carrier line in the info section, which is wrong.

The constructor binds OrderInfo.IsVisible twice. The first binding is to Order.NeedPacking and the second to Order.ReturnDocuments, each through InverseFalseBoolConverter. A second SetBinding on the same property replaces the first, so only ReturnDocuments decides visibility and NeedPacking is quietly ignored. That explains why an order asking for packing can still show the section. I want both flags combined so the section is visible only when neither is true. A MultiBinding with the community toolkit's VariableMultiValueConverter set to MultiBindingCondition.None expresses that directly and keeps both sources live, so the section updates if either flag changes. Stacking more single bindings or computing a new property on the order are the alternatives. A derived property would need its own change notification, and I'd rather not add one. The project probably also needs the toolkit package referenced, which is worth checking.

A test should open an order that needs packing, here ТП-5077, wait for "Нужна упаковка" to render, and assert that the info text "Перевозчик: СДЭК" is absent from the screen.